Missile hit detection hard-codes physics layer numbers as bit shifts for buildings and the player. The same building mask is scattered across several classes. If a layer is ever renumbered, these checks silently stop matching. Missiles should use the project's shared layer masks so every collision query stays consistent.

Right now `IsFinished` builds its masks inline. It uses `1 << 9` for buildings, first as a 3-unit `CheckSphere` and then as a 6-unit `OverlapSphere` that collects `Building` components. It uses `1 << 12` for the 5-unit player `CheckSphere` that plays the boom sound and calls `UpdateHp(-damage)`. The doc comment names layer 12 for the player; it probably should drop the raw number or still needs a look. Vehicle, TileManager and Building are being moved onto `PlayerController.buildingLayerMask`, `buildingOrnamentLayerMask`, and `TileManager.tileSize`. That makes the missile one of the remaining places with magic layer numbers.

I swap in `PlayerController.buildingLayerMask` and `PlayerController.playerLayerMask` rather than defining local constants. A local copy would just reintroduce the duplication. The behaviour must stay identical: radii, order of checks and the early return are untouched. So I need to confirm that those statics equal `1 << 9` and `1 << 12`. A test should assert exactly that, and that a missile near a building still returns true before the player check.